The start program's "Analytics events" line runs the recorded events through Distinct, which hides repeats. If a progression event such as Complete or Fail is sent twice, the printout still shows it once. The line should list every recorded event, so duplicates are visible.

Right now the program prints Host.AnalyticsEvents through Distinct(), and that is the only reason it needs System.Linq. The filter was probably there to keep the output short. It also means a Complete or Fail progression event that fires twice looks the same as one that fires once. I want to know how many events the scripts send, so I'll pass the list straight to string.Join and drop the using that no longer has a purpose. I could print a count for each event name instead, but the plain list keeps the order as well, and that is more useful when reading a run.

The tests should check counts too. A bare "event occurred" check would pass even if the event fired twice. So the level-complete test should require exactly one Complete. The game-over test should require exactly one Fail. After startAfterGOver and another run to a second game over, it should require exactly two Fail events: one per game over, with no duplicates.